ElementTiler looks like a general tiler whose element resource can be set per instance in the inspector, but it only ever lays out friend lists with FriendPair rows. The row resource should be fixed and documented as such, so a stray inspector value cannot break the list.

Today ElementTiler holds a serialized string, _elementResource, that defaults to "FriendPair" and is passed to Resources.Load<GameObject> each time the rows are rebuilt. Because it is serialized, a scene or prefab can override the default. A blank or stale value would probably make the load return null, and the Instantiate in the loop would then fail. The summary also promises a generic tiler that the code does not really support.

I am making the name a private constant instead of keeping the field and checking its value, because there is only one real use, and a check would still leave a setting that nobody needs. The summary will say it tiles a friend list with FriendPair rows. Once the field is gone, any value stored in existing scenes or prefabs is dropped, and it still needs a look in case one relied on a different resource. A test should fill the tiler with a count and check that there are that many FriendPair rows under _content, and that a second fill clears the old rows first.